The count button's click handler still has a generic designer name that does not say which button it belongs to. Nearby, a null check on the letter control comes too late to do anything. This makes the form code harder to read and maintain.

The Click event of btnCount is wired to simpleButton1_Click. That name carries nothing about the button and is confusing next to btnCount everywhere else. I will rename the handler to btnCount_Click and update the subscription in the designer-initialization code at the same time, since the method name and the event wiring have to agree or the form will not compile. Any other reference to the old name elsewhere in the project still needs a look.

In the positioning block, ctrl.Width and ctrl.Height are read to compute left and top before the check that ctrl is not null. If ctrl were null, the exception would already have been thrown, so the check never protects anything and only suggests a guard that does not exist. I will drop it and assign ctrl.Location directly. Whether the enclosing condition already rules out a null ctrl still needs checking. If it does not, the proper fix is a guard before the reads, not after them.

Behaviour should not change. A quick check should confirm that clicking the count button still runs ctrl.Count(synth) and that the control is still centred after a resize.